Several names in the tuner display and spectrum rendering code say one thing and hold another. A variable called kHz holds hertz, and a "waterfall top" field is the spectrum's bottom edge. Comments exist only to warn about this. The names should match what they hold, with no change in behaviour.

In the channel-offset label of TunerState, the local `khz` actually holds `ChannelOffsetHz` in hertz. The real kilohertz value lives in `kHzDouble`, and a comment has to explain the mismatch. I want to rename the hertz local to `offsetHz` and the converted value to `khz`, then drop the apology from the comment. I'm renaming rather than adding more comments because the names are the problem. The format strings and the below-10 kHz threshold stay exactly as they are.

The same clean-up probably belongs in the spectrum control, where `_wfTopPx` and `specH` are mislabelled, and in the snapshot's bandwidth field, which is treated as kHz. Every caller constructing that snapshot needs a look. A test should pin the label output: 0 gives an empty string, 7500 gives "+7.5", and -15000 gives "-15". That shows the rename is purely cosmetic.